Starting maintenance on a battle plane from the My Plane screen does not count toward today's maintenance tally, but repairing a passenger plane does. Any daily goal or reward that tracks repairs therefore ignores battle-plane repairs. Both kinds of repair should count the same.

In UIMyPlane, the battle-plane maintain branch works out the repair time from PlaneMaintainTiming, stores it with setBattleMaintainNeedTime, calls saveData and starts the battle countdown. It never touches GameData.todayMaintainNum. The test name implies the passenger path already increments that counter, so the battle path probably just missed it. The smallest fix is to increment todayMaintainNum and persist it with setTodayMaintainNum right before the existing saveData call, so the new value is saved in the same place as the rest. I could pull a shared "record a repair" helper out of both paths, but I'd want to check how the passenger side does it before changing that code. Keeping the increment inside the branch that actually starts maintenance means a tap that is refused should not count.

The test sets battle plane 1 to durability 1, opens My Plane, goes to the battle plane tab, taps "maintain", and checks that readIsBattlePlaneMaintaining(1) is true and readTodayMaintainNum() is 1. This confirms both that the repair started and that the counter went up exactly once and was persisted.